Wallet metadata stored as JSON on checks and checkouts carries nothing that says which kind it is, so a reader cannot tell a plain wallet from a prepaid wallet. Each serialized wallet metadata object should name its own type.

WalletMetaData is a plain settable class. It holds things like CustomerInfo and IsNewCustomer, and it probably implements the check and checkout metadata marker interfaces, as PrepaidWalletMetaData does. Once either class is written to JSON, the payload has no field that identifies it, and the two shapes overlap heavily. Any code that reads the stored blob back has to guess the concrete type. I'll give each class a read-only MetaDataType property that returns nameof of the class. Newtonsoft will write it out, and it needs no setter because the value never varies per instance. The file also needs the Checks.JsonObjects namespace imported.

I prefer nameof to a hand-typed string literal because it stays tied to the class. The edge case is a later rename: that would silently change the value stored in new JSON, so the name is now effectively part of the stored format. Other metadata classes that share these interfaces probably need the same property, and that still needs a look. A test should serialize both wallet classes. It should assert that MetaDataType appears with the values "WalletMetaData" and "PrepaidWalletMetaData", and that the two values differ.